When I edit a helpdesk mail rule that has a task action, the edit page fails for that action. "Add action" comes up empty, and the saved task's settings don't show. Asking for the data of a type with no choices (task, follow-up, delete) errors instead of returning an empty list. Editing such rules should just work.

The "getdata" handler currently does int.Parse(Request["type"]) and then indexes ActionItems directly. That dictionary holds queries only for the types that have choices, so a request for type 6, 7 or 8 probably throws KeyNotFoundException. A missing or non-numeric type probably throws a parse error. The page script likely asks for data for any action type it shows, so this error breaks the editor. I'll switch to int.TryParse and TryGetValue, and fall back to an empty row set. Items then comes back as an empty array instead of an error. I prefer this to adding dummy queries per type, because it also covers bad input. I'll widen the ActionItems summary to list which types have no choices.

The edit page also has to re-check the radios chosen in #frmAddRule, so that "Add action" works again. It also has to render the task's block for a saved task action. Those fixes live in other files. The test should check two things on the edit page: a checked radio inside #frmAddRule, and the taskconstruction dynBlock. It should also pin that getdata&type=8 returns exactly {"Error":false,"ReturnValues":{"Items":[]}}.